The team members filter reducer picks which field to update by comparing the action key to the names of TeamMembersFilterState properties. As a result, the keys the filter UI sends are tied to C# property names: renaming a property silently breaks filtering, and the wire key cannot differ from the property name. For example, the access permissions filter is matched against the AdminPermissions property. Filter keys should be stable, explicit identifiers owned by the filter state, so that property renames no longer break the reducer.

Right now the reducer turns an action into a new TeamMembersFilterState through a chain of checks. Each check compares action.Key against nameof of one property: Centres, AdminPermissions, MembershipSubscriptions, ContactTypes and NetworkDevices. When a key matches, the action is cast to MultiSelectFilterAction or SingleSelectFilterAction and the matching field is overwritten. An unknown key returns an unchanged copy. Using nameof means the string the filter sends must equal the property name exactly. That mismatch is already visible: the access-permissions filter lands in AdminPermissions, and MembershipSubscription and ContactType are singular facets mapped onto plural properties.

I want TeamMembersFilterState to expose const string keys: CentresFacetField, AccessPermissionsField, MembershipSubscriptionField, ContactTypeField and NetworkDevicesField. The reducer will match on those with a constant pattern in the `is` checks, so they have to be compile-time constants and not static readonly fields. I could keep nameof and rename the properties to fit the facets, but that keeps the coupling. It is better for the keys to have their own names.

The places that build these actions need to switch to the same constants. That probably means the filter view model or the facet definitions. If they keep sending the old property-name strings, every filter stops applying without any error, because unknown keys fall through. I still need to check what string values the constants should hold so they match any keys that are persisted or come from the server. Tests should dispatch one action per constant and check that only the intended field changes, and check that an unrecognised key returns state equal to the input.